When a player wins the final track, the results screen still shows the next-race control. The game then tries to go straight on to a track that does not exist. After the last track, the control should be hidden and the game should fall back to track select instead of loading a nonexistent level.

The go-to-next-race path currently checks gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count together with the unlock flag. g_s_nSceneID is the current track, and the current id is always below the count, so this check passes even on the last track. The code then calls Application.LoadLevel on an index past the real tracks. On a win, the results screen also calls image34.setEnabled(true) with no condition, so the next-race button always shows. What should gate this is whether a *next* scene exists, meaning g_s_nSceneID + 1 < Count.

I am fixing this at both points instead of just hiding the button. The load guard has to be correct by itself, and the button should only appear when it can work: visible exactly when g_s_nSceneID < Count − 1. On the last track, the load now falls into the existing else branch, which returns to level 1 and keeps the current items and score. Every scene controller (Scence0 to Scence7) has the same pattern, so each one gets the same edit. Tests should cover a win on the second-to-last track, where the button shows and the next level loads, and a win on the last track, where the button is hidden and the game falls back to track select.